GoodsTNVEDCode validation in the TPO model rejects valid commodity codes. A 4-digit code passes, but well-formed 6-, 8- and 10-digit TN VED codes fail DataAnnotations validation. The same fault affects the customs office code and CommodityCode patterns elsewhere. Every allowed length should validate, and anything else (other lengths, non-digits) should still be rejected.

The current pattern is a bare alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand RegularExpressionAttribute, it accepts a value only when a single match starts at index 0 and covers the whole string. It does not retry the other alternatives to find a longer match. So for "123456" the engine takes the first branch, matches "1234", and the length check fails. Every code longer than the shortest alternative is rejected. The two-digit-first customs office code patterns (2, 5 or 8 digits) and the `\d{2}|\d{4}|\d{6}|\d{8,10}` CommodityCode pattern have the same problem. I'll wrap the alternation in a non-capturing group with ^ and $, so the engine backtracks into the later branches until the whole string matches. That also keeps the meaning right for any consumer that calls Regex.IsMatch directly instead of going through the attribute. Reordering the branches longest-first would also work, but it is fragile and still unanchored.

I'm keeping `[0-9]` rather than switching to `\d`, because `\d` in .NET accepts non-ASCII digits. The `\d` patterns I'm leaving as they are, apart from anchoring them. A test should show that "1234", "123456", "12345678" and "1234567890" pass. It should also show that "12345", "12345678901", "12a4" and values with surrounding whitespace fail. Empty and null handling probably comes from the attribute itself, so that still needs a look. The same checks, with their own lengths, apply to each customs office and commodity code property being changed.